In the parts library test class, the multi-line lambdas passed to ClickMenu are indented too far. Their bodies sit about a dozen columns to the right of the continuation lines they belong to. This happens in the registration helper, in the tag-edit step and in the replace-image step. The result looks inconsistent with the rest of the file and makes the test steps harder to scan. I want these lambda blocks re-indented so each one lines up under its ClickMenu call like ordinary continuation lines. Test behaviour must stay exactly as it is.

Three calls to ClickMenu take an inline Sub(frm) … End Sub lambda as their last argument: the Register helper (tsmiPasteFromClipboard with ATSPfrmSaveAsOasx), the tag-edit step (tsmiTagEdit) and the image-replacement step (tsmiReplaceImage with ATSPfrmReplaceImage). In each, the lambda header sits far to the right of where the call starts, and the body lines are pushed even further. That deep offset probably comes from an earlier layout where the argument list was laid out differently. Now it reads as noise, and it is out of step with how other continuation lines in the file seem to be formatted.

The fix is purely whitespace. I will move Sub(frm) and End Sub so they align as a continuation of the ClickMenu line. The statements inside the lambda keep one extra indentation step beneath them. I considered restructuring the calls to use named helper methods instead of lambdas. That would change the shape of the tests and go beyond the goal. Reflowing everything onto a single line is also not an option, because the Assert and Press sequences need several statements. Keeping the lambdas inline and only adjusting indentation is the least disruptive option.

Since VB is line-sensitive, I need to make sure no line breaks move. The implicit line continuation after the trailing comma of the form-name argument must stay where it is. Sub(frm) still has to begin on the next line, and End Sub still has to be followed directly by the closing parenthesis. The statements themselves stay character-for-character the same. That covers the Japanese string literals, the vbCrLf concatenation in the tags assertion, and the Controls.Find lookups for txbFileName and txbTags. Only leading spaces change.

No new test is needed because behaviour is unchanged. The existing tests should still compile and pass exactly as before. That confirms registration still fills the name and tags and presses btnOK. It also confirms the tag edit still checks the existing tags and writes the single tag that the XML then reports. Finally, it confirms the image replacement still pulls from the clipboard and produces a 7 by 5 image. It is worth a quick look elsewhere in the file for other ClickMenu lambdas with the same drift, so the style ends up consistent.